The ability tests only cover the spell panel: picking, learning and equipping spells. Nothing checks what spells actually do once a fight starts. Three things go untested. Heroes set to auto-cast should cast their equipped ability through each cast type. The god hand should fire its chosen payload on every tap. Every payload should hurt the foe, apply its buff or stun, and clear itself away afterwards. God-hand payloads that buff a hero also seem to misbehave, because they are not tied to any hero. I want fight-level tests that catch regressions here.

The current tests open the spell panel and click known-spell slots through a small helper that clicks the n-th child of KnownSpells and runs the engine for half a second. That is enough for the panel, but it says nothing about combat. I want three tests. The first has heroes auto-cast their equipped abilities. The second uses the god hand during a fight. The third runs every payload against a real creature and a real hero. Each one needs a party in a running fight, so the setup goes into helpers. One helper taps the n-th child of any transform, and the known-spell helper becomes a call to it. Another creates a new game, adds heroes of the given classes, reloads the save, runs an optional callback before combat, clicks the Combat button and returns the characters. A polling helper runs the engine in 0.1-second steps until a condition holds, and a small predicate says we are fighting: not walking, with creatures present.

For auto-cast I build a Warrior, Archer, Mage, Warrior party. Before combat I select hero 2 and hero 3 through the party portraits, equip known spells 4 and 2, and toggle all four ability buttons. I expect Stab, FireArrow, MeteorShower and ShieldSlam, with AutoCast on for every hero and an AutoCastOn marker under button 1. Then I run 20 seconds and collect the child names under the payload and projectile parents. Each cast type must show up at least once: projectile, channel and melee, each with its payload. I use a subset check so extra objects do not fail the test. Every hero should also have spent mana.

The god-hand test picks FireBomb and checks it becomes the current god hand. It waits for a fight and taps the TapButton, then expects the first creature's health to drop. Next it switches to BurningTips and taps again, expecting ThermalWeapons on the Archer. This is where the hook code falls short. It instantiates the payload and calls Init without assigning a character, so a payload that buffs a hero probably has nobody to work from. I will set the character to the first of the player's characters before Init. Which hero actually gets the buff is left to the payload, and the test asserts the Archer.

For the payload sweep I need every payload prefab, but the spell setup only receives the dictionary as a parameter. I will keep it on GameContent so the test can iterate it. I could instead reach each payload through real abilities, but that would be slow and would not reach every prefab. The test pins the count at 26 so a new payload cannot slip through unchecked. The fight is paused so the foe cannot die and buffs do not expire. I also reset the foe's health to 100000 before each payload. Each payload is spawned directly, wired with the hero, the foe and its ability object data if there is one, then initialised and run for a second.

CounterAttack and the Tips payloads must leave the foe's health untouched, and every other payload must lower it. A table maps six payloads to the list and status they should add. Fortify, BurningTips and PoisonedTips go on the Archer's modifiers. Warcry gives Haste to the warrior. Terrify and ShieldSlam go on the foe as Terrified and Stunned.

After two more seconds, only ToxicCloud(Clone) should remain under the payload parent, and the projectile parent should be empty. The cloud should keep hurting for another second. Finally I set the foe's health to 1 and click Combat, wait until the party is walking, and run one more step. The payload parent should then be empty, which shows the lingering cloud is cleared when the fight ends.